The key manager code no longer builds. It still refers to database-type and database-alias enum members, such as MSSQL, ORACLE and DatabaseAlias.KeyManager, that the shared enums no longer use. Other files spell the same types in different ways. The connection test, table-existence check and schema creation should compile against the current DatabaseSourceType and DatabaseAlias names and keep their SQL Server versus Oracle branching. Until then, key database setup cannot be built or run.

This file tests connections, checks whether a table exists and creates schemas. It picks the alias through DatabaseSettings.DatabaseAlias.KeyManager and branches on DatabaseSourceType.MSSQL and DatabaseSourceType.ORACLE. Around it the project spells the same concepts in several ways, including dstORACLE, dstWEBDATA, Mssql, SQLServer and SourceSqlServer. The aliases vary as well, with KEY and MCRDTLDB. The shared enums now use one vocabulary: SqlServer and Oracle for the source type, and Cache for the key store alias. Every caller has to move to those names. I'm renaming the references in place and not adding compatibility aliases to the enum. Keeping the old members would hide which spelling is correct and let the drift come back. The branching logic stays the same. The SQL Server branch still goes to MSSQLKeyDbUtils and the Oracle branch still goes to OracleKeyDbUtils, in both IsTableExist and CreateSchema.

There is one thing to watch. The EKEY test previously used the KeyManager alias. Mapping it to Cache means both TestConnection calls now target the same alias, even though the comments describe two separate connections. That pairing probably needs a second look. The sibling files change alongside this one, and the KeyManager constructor, the parameter helpers and the connection validation all need the same renames. A build of the whole solution is the main check. A test should confirm that a SqlServer-typed setting reaches the MSSQL helpers, that an Oracle-typed setting reaches the Oracle helpers, and that CreateSchema resolves settings through the Cache alias.